When the welcome-back panel shows what the team earned while the player was away, pressing the device's back key should collect those earnings just as the OK button does. This matters because, with the panel open, back is the only input that still reaches the game.

Today the welcome-back test dismisses the panel by pressing ModalPanelController.OKButton and then checks that research points and money each rise by an amount between 6 and 6.1. TouchControl is also changing so that, while the modal panel object is active, every touch is stopped and only the Escape key gets through to OnBackButtonPressed. With that in place, back becomes the natural way out of the panel. It has to pay the same reward as OK. It must not close the panel without paying, and it must not leave the panel stuck.

The handler that OnBackButtonPressed reaches while this panel is open probably has to run the same action as OK. I still need to check how the modal controller handles back. The ad button is visible on this panel, so back should take the plain reward and not start the video. In the test, I am replacing the OK press with "back" and keeping the 6 to 6.1 range checks on both currencies, so the test proves that back pays in full. Two other tests that tap scene objects right after a saved start now press OK first, because their taps would otherwise be stopped by the open panel.